Tests that do not start their own server still let the game reach out to whatever server it uses when none is configured. Each offline test has to remember to opt out. Offline should be the default for every test, so that no test can touch the network by accident.

Today the GameTest constructor and Dispose clear GAME_SERVER to null. With nothing set, the game probably falls back to its normal server, so a test that does not call StartServer may send real requests. BackgroundTests works around this with its own UnreachableServer helper. The helper opens a TcpListener on an ephemeral loopback port, reads the port, stops the listener and points GAME_SERVER there. Nearly every test in that class calls it, and any new test that forgets it silently goes online.

I want the base class to set GAME_SERVER to a fixed loopback address on a closed port, in both the constructor and Dispose. A test that needs a server still calls StartServer, which probably sets its own address over the default. I am choosing a constant over moving the ephemeral-port probe into the base class. The probe is racy, since the port is free again once the listener stops, and a constant is simpler. A well-known low port probably has nothing listening in test environments.

Once the default is offline, the helper and all its calls in BackgroundTests go away, along with the System.Net imports. The clock test keeps only its StartServer branch. Tests should confirm the no-server cases still behave as before. The tuning JSON should still fall back to the Resources copies, and isErrorConnect should be true exactly when no server is started.